The card-type values in the business-card data contract have been renamed, and the company business-card controller still checks the old names (Full, Medium, Compact). As a result it no longer lines up with the contract, and the extras on a card (the recommendations count and its label, the fiscal-year revenue line, the Universal service icon) will not show for the right card types. The controller should check the current card-type names so that each of these elements keeps appearing on the same kinds of card as before.

In this part of the generated controller, several elements in the card's "extra" cell decide their visibility through a DelegateValueWrapper<bool?> that compares Model.CardType.Value against CardTypeDataContract members. The recommendations span and its auxiliary label appear only for a Full card that has a Recommendations value. The fiscal-year revenue span appears for Full, Medium or Compact cards when FiscalYearRevenue has a value. The Universal company icon appears for a Full card whose Service is Universal. Nothing else in these expressions depends on the card type.

The card-type contract now uses different member names, and the sibling business-card controllers are being moved to Standard, Gov, Simple and RequestViewBusinessCard. So the old references here have to be moved as well. The mapping I am applying in this file is Full to Standard, Medium to Gov and Compact to Simple. It is a rename, not a change in behaviour. Each element should appear on the same category of card as it does today, just under the new name.

I am keeping the edit to the enum member inside each existing expression. I could have pulled the card-type checks into a shared helper, such as a predicate for a "standard" card and another for "any card that shows revenue". That would cut the repetition, since the recommendations span and its label share an identical condition. But this controller is generated, and every element carries its condition inline in its initializer. Restructuring it here would diverge from how the other controllers are being handled and would likely be overwritten. So each condition keeps its shape, keeps its HasValue guards and keeps its ordering, and only the enum member changes. The revenue condition keeps its parenthesised three-way OR. The icon condition keeps its Service checks ahead of the card-type check.

The edge cases are about the two recommendation elements and the card-type lists. The span and the label are meant to appear together, and the comment above the label says so. Both must therefore move to Standard in the same way, or the count could show without its label. The revenue list must map all three members, or one card category would silently lose the revenue line. Text assignment for the recommendations span does not consult the card type, so it needs no change. The comments still speak of Full, Medium and Compact. They describe intent rather than code, so I am not treating them as part of this rename.

Across the project, every other use of the old card-type names needs a look too, in the other generated business-card controllers and anywhere the contract is filled in. The neighbouring controllers are already moving to Standard, to RequestViewBusinessCard for the inability request, and to CardLocationDataContract.Default in place of None. Any remaining reference to a removed member will show up as a build error, which makes the sweep easy to confirm.

A test should pin down visibility for each card type. With Recommendations set, the span and aux label are visible for Standard and hidden for Gov and Simple. They are hidden for every card type when Recommendations is empty. The revenue span is visible for Standard, Gov and Simple when FiscalYearRevenue has a value, and hidden otherwise. The Universal icon is visible only when Service is Universal and the card is Standard. Comparing the span's and label's visibility across all card types would also guard against the two drifting apart.